In the external viewer, pressing R after isolating a part should bring every part back, including one masked with the eye toggle before the isolation. Today that part can stay hidden or unclickable, so the reset does not give back a usable full view.

Today ResetAssemblyNoPOIUpdate resets transforms, unmasks components, stops the ruler and the slicer, and only then calls StopIsolation. Isolation probably keeps its own record of what was visible and clickable when it began. A part masked with the eye before isolating would then be recorded as hidden. If so, ResetMaskedComponents shows it and enables its collider, and the later StopIsolation puts it back to the recorded hidden state, which undoes the reset. I still need to confirm that reading in StopIsolation, and check that key R goes through this method.

The smallest fix is to call StopIsolation first, so ResetMaskedComponents and the rest run on the assembly as it is after isolation. I would rather reorder than change what StopIsolation restores, because outside a reset its restore behaviour is probably right. ResetAssemblyNoPOIUpdateWithParam needs a look for the same ordering problem. The test masks Base, selects Wheel, presses I, then presses R. It then checks that isolation is off, that Base is shown and that its collider is enabled, since a part can be visible yet still not clickable.